When the cloud sends a generic query, one that carries no operational flags, the service still runs it as a DirSync search. That search can disturb the domain's GUID cache. A generic query should run as a plain search that leaves the cache alone. A sync request must keep its DirSync behaviour, and a missing flag list must never cause an error.

When the service builds its own queryMessage from an incoming qm, it copies scope, version and digestAlgorithm. It then sets flag to an empty OperationalFlags array. The search-flag check returns true for SearchFlag.UseDirSyncControl when queryMessage.flag is non-null. That return probably sits under a condition I still need to confirm, but either way the empty array counts as non-null. So a message that carried no flags ends up using the DirSync control, and probably the GUID-presence handling that comes with it. The fix is to stop forcing an empty array, so a null flag list stays null and means "generic query".

Once null can reach the code, every enumeration of flags needs a guard. This includes the loop over qm.flag that looks for SyncContainers and the foreach over queryMessage.flag in the flag check. I coalesce both to an empty array, so null reads as "no flags" and the loops do not throw. I keep the non-null test itself, because it already draws the line I want between sync requests and plain queries. Any other readers of flag elsewhere still need checking. A test should build a request with null flags and assert that it has neither UseDirSyncControl nor TestRun, while a flagged sync request still gets the DirSync behaviour.